When the component is built with SCI_OTHER_VERSION_NAMES, the API names the VB.NET Overloads keyword property `SciProperty.PropertyIsOverloadsKeyword`. The member wrapper in this file does not handle that property. Reading it returns false, setting or clearing it does nothing, and it is reported as not applicable even on VB.NET members. Clients that use this name therefore cannot see or toggle `Overloads` on VB.NET members. In that build, this property should behave exactly like `Overloads`: readable, settable and clearable through the language scanner, and applicable only to VB.NET members.

The indexer reads `Overloads` and `Unsafe` by asking `LanguageFactory.CreateScanner` for the element's language and calling `HasProperty` on the element site. The setter calls `SetProperty` only when the flag is not already on, and the clearing branch calls `ClearProperty` only when it is on. Any property not listed reaches `default`, which returns early and skips the VB.NET reload. Two predicate methods decide whether a property applies. In one, `Overloads` returns true. In the other, the `Property_Default` case returns `Kind == Constructor` and is followed by a stray `Language.Equals("vbnet")` return that can never run. `PropertyIsOverloadsKeyword` appears in none of these, so it always falls through to false or to the early return.

I'll add a `PropertyIsOverloadsKeyword` case beside each `Overloads` case. Each one uses the same scanner calls and the same already-set and already-clear guards, so the reload path runs just as it does for `Overloads`. Every new case goes under `#if SCI_OTHER_VERSION_NAMES`, which keeps builds without the symbol unchanged. The comment ties its value to `Overloads` under 076, so an unconditional label could probably clash as a duplicate case there. An alias is not an option either, because only that build's enum has the member. In the predicate with the unreachable return, I'll give that return its own guarded case label. It then becomes the answer for the new property and stops being dead code in the default build. In the second predicate I'll also return the VB.NET language check instead of true. That matches how the sibling compound-member wrapper treats `Overloads`, `IsShadows` and `Property_Default`.

The sibling wrapper gets the same treatment for its Shadows name, `IsShadows`. Several other files gain guarded `using` directives so that build resolves its namespaces. Those need to compile together, but they do not change this file's logic. I still need to check that the scanners' `HasProperty`, `SetProperty` and `ClearProperty` accept the new enum value.

A test under the symbol should check several things on a VB.NET member. Setting the property makes both it and the scanner report it, setting it twice does nothing extra, and clearing it round-trips. On a C# member it should not be reported as applicable. A build without the symbol should behave exactly as before for every existing property.